Today the progressive jackpot on a slot machine shows a number the client makes up. When the machine opens, the pool starts at the slot's default bonus and grows at the slot's rate per second. After a jackpot win it drops back to the default bonus. The server keeps the real pool, so the figure on screen can be well away from what a win actually pays. The jackpot display should start from the server's pool when the machine is entered and again after each jackpot win, and grow from there. Players should see what they can really win.

Right now JackpotManager.SetEconomy keeps the slot's JackPot, sets pool to jackpot.defaultBonus, and writes that into jackpotText. After that, Update grows the pool at the slot's rate. ShowJackPotWin puts pool back to defaultBonus before it counts the win up in winPanel. None of this comes from the server, which holds the real progressive pool. So the number shown is only a local guess.

My plan is to ask the server whenever the pool has to be set. The client then keeps growing the pool locally between replies, as it does now. In SetEconomy I store slotEconomy.slotCode as the slot id and still show defaultBonus straight away, so the text is never empty. Then I send AppClient.SlotGetProgressiveBonus through PomeloConnector with that slotId, parse data["result"] as ProgressiveResult, and set pool to its bonus when the result is not null. The request and AppClient.SlotGetProgressiveBonus itself probably also need work outside this class, and that needs checking. In ShowJackPotWin I ask again instead of resetting to defaultBonus, because the server has already reset its pool after paying out. I don't want to poll on a timer. Two kinds of request, one on entering and one after each win, are enough, since the rate per second is shared.

One edge case: if the reply is missing or null, pool stays at defaultBonus or keeps its grown value, and nothing breaks. The reply may arrive late, so the pool can jump, and that is acceptable.

The test should record the bonus replies. On entering, the displayed pool should be the server's bonus plus a little growth. A jackpot win should pay an amount between that bonus and the last value shown. A second bonus request should follow the win, and after it the pool should sit close to the new reply.